The MKV indexer is hard to read in the part that locates Tracks and Cues through the SeekHead. Both blocks reuse a local named `absInfo` even though neither deals with the Info element, so a reader can easily think the wrong element's offset is in play. Several casts are also redundant and suggest type conversions that never happen. The code should name each absolute offset after the element it belongs to and drop the needless casts. Indexing behaviour, byte ranges and the EBML number decoding must stay exactly as they are.

When the segment scan finds an Info, Tracks or Cues element, the indexer records its position relative to `segmentDataOffset`. Later it adds that offset back to get an absolute position. It reads the element with `ReadElementPayloadWithSpanAsync` and adds a `ByteRange` to `headerRanges`. The Tracks block and the Cues block both call that absolute position `absInfo`, which is probably left over from copying the Info handling. In the Cues block the name shows up in the bounds check, in the read, in the end computation and in the range itself. Someone checking whether Cues is read from the right place has to notice that "Info" here really means "Cues". That is the confusion I want gone.

My fix is to rename. In the Tracks block the local becomes `absTracks` and in the Cues block it becomes `absCues`. Each is a separate local in its own `if` scope, so nothing else depends on the names. I only need to replace every use inside each block consistently. That covers the fixed 1 MB Tracks read, the `tracksEnd` computation and its test against `headerEndByte`, the `absCues >= 0 && absCues < fileSize` guard, and the `cuesEnd` range. None of the arithmetic changes. I thought about pulling Tracks and Cues into one shared helper, since the two blocks look alike. I decided against it because they differ on purpose: Cues is not tested against `headerEndByte`, it calls `ParseCues`, and it uses `MaxCuesBytes` rather than 1 MB. A helper would hide those differences, and the goal here is clarity without restructuring.

While I'm here I want to remove casts that do nothing. The `(long)(saved - segmentDataOffset)` casts on `infoPos`, `tracksSeekPos` and `cuesSeekPos` are probably redundant because the subtraction already yields `long`. I need to confirm the declared types of `saved` and `segmentDataOffset` before dropping them. If either one were unsigned, removing the cast would fail to compile or change the meaning.

In the variable-length integer reader, `(int)0x80` is already an int literal, so `var mask = 0x80` keeps the same type. In the `stripMarker` false branch, `(ulong)first` can become plain `first`. The other branch is `ulong`, so the conditional's type stays `ulong`, and assuming `first` is a byte it widens implicitly to the same value. The stripped branch keeps its explicit cast, because `first & ~mask` is an int and does not convert to `ulong` implicitly.

Edge cases should be untouched. A zero first byte still returns false without moving `pos`. A width above 8, or a read past `data.Length`, still fails. An element that extends beyond the loaded buffer still sets its position only when it is not yet known, and `??=` on Cues still keeps the first position found. After editing I'll search the file for any remaining `absInfo` outside the Info block, to be sure no reference was missed or crossed between blocks.

Since behaviour should not change, the tests should pin down what already holds. For a file whose SeekHead points to Tracks and Cues, `headerRanges` should contain the same absolute ranges as before. That includes a Tracks range clipped to start after `headerEndByte`, and a Cues range that is not clipped. A Cues position past the file end should add nothing. For the number reader, the examples in the comments make good assertions: 0x1A gives width 4, size byte 0x85 yields 5, 0x40 0x02 yields 2, and a zero first byte fails with `pos` unchanged. A non-stripped ID read should return the raw bytes, marker included.